The custom-data key that stores the she-wolf's remaining time, "ralvevel_louve_restant", is written as a raw string literal in several files. A typo in any one copy would silently lose or orphan the saved remainder. Every reader and writer should use one shared definition of the key.

In this file, one place writes SecondesParGoutte into p.m_customData under the literal "ralvevel_louve_restant", formatted with the invariant culture and no decimals so one drop reads back as "60". A second place, later in the file, removes that same literal together with ClePause. The status effect's Restant and Sauver methods spell the key out again. These copies only agree because someone typed them the same way each time. I am moving the key into a single constant, Louve.CleRestant, and pointing every reader and writer at it. I am not adding a local constant in each class, because that would still leave several copies.

The stored value must stay "ralvevel_louve_restant" so existing saves still resume. A test should write a remainder through this file's path, read it back with Restant, and get the expected number. It should also check that the removal path clears the entry. Recipe and skill-token literals in other files probably get the same treatment.